The agent's built-in SNMP responder has a few rough edges. It answers requests whatever community string they carry. A request for the MAC address entry always gets the first address, whatever index is asked for. The printer MIB page count can take on pages from printers other than the one it tracks. Readers and commands against the local database are left open, and in one place a reader is opened again over one that was never closed. I want only "public" requests answered, MAC lookups honouring their index, the count kept to its own printer, and database resources released.

In the SNMP loop, `community` starts as "public" and is then overwritten from the decoded v1 or v2 packet. The only gate before building a reply is that `Pdu` and `VbList` are non-null. Any community therefore gets a response, and the reply echoes back whatever community was sent. I want to start `community` empty, so an unrecognised version can never match. I'll keep the accepted value in a `ReadCommunity` field set to "public" and add the community comparison to that gate. A request with any other community is then dropped without a reply. I'm choosing silence over an error response because the comment on the field should make that expectation plain, and the test helper can observe it as a socket failure.

For each varbind, `GetPartialOIDIndex` gives `k`, and `GetContent(k, oid, ref item, 1, 1, 1)` is called with a fixed last argument. Entry 11 probably takes that last argument as the MAC address index. If so, every instance currently returns the first MAC. I'll parse the final OID component into `j` and pass it through. If parsing fails, or `j` falls outside 1 to `MacAddresses.Count`, I set `k` to -1. The existing `k >= 0 & k < 18` check then skips the item rather than indexing past the list. For the other entries `j` stays 1, so their calls behave as before. Empty lists are covered as well, because no `j` can satisfy the bounds when the count is 0.

The page accounting has the same kind of gap. The first branch sets `PrinterMIBName` and `PrinterMIBCount`, and a bare `else` adds `Pages` to the count. That means a job on any other printer that misses the first condition still inflates the MIB count. I'll make the `else` require `Printer == PrinterMIBName`. I haven't rechecked exactly what the first condition tests. It probably covers the not-yet-set case, and I'll confirm that when I edit.

On the database side, `cmd1` and `cmd2` are never disposed. In the insert path, `reader` is reassigned from `cmd.ExecuteReader()` while the earlier reader is still open. Neither `reader` nor `cmd` is closed after the lookup, and the same goes for the reader and command in the job-list refresh loop. SqlCe tolerates little of this on a shared `conn`. I'll close the old reader before re-querying, close the reader and dispose `cmd` once `printerid` is known, dispose each insert/update command after `ExecuteNonQuery`, and close the refresh reader when its loop ends. Wrapping these in `using` would be tidier, but the code reassigns `reader` midway, so explicit closes fit the current shape with less churn. Elsewhere, the service's `OnStop` and `SetupDB` are getting similar cleanup, and the test helper's `Request` needs an optional community argument.

Tests should pin several things. A Get with "public" still returns the sysDescr response with the request id intact. The same Get with "private" gets no answer, which the helper surfaces as a `SocketException`. If feasible, a MAC address request with an out-of-range or non-numeric last component should return no value for that varbind, and a valid index beyond 1 should return the matching address rather than the first one.